Voice messages from the chat bar do not always follow the rules of the channel they are actually sent on. Sometimes the player tries a tab that is refused, such as the team tab when they are not in a team. After that, the bar still sends voice on its old channel, but it checks the world channel's ruby cost and its cool down against the refused tab instead. Voice sent to the world channel should always pay the world cost when free messages run out and respect the world cool down. A refused tab should leave the bar exactly as it was.

Today OnTabChange sets m_curChatType before it checks whether the channel is unlocked. A refused tab therefore returns false with m_curChatType already changed, while m_curChannel keeps its old value. SendChatVoice reads the cool down for m_curChatType but checks and stamps m_lastSpeakTime under m_curChannel. It also gates the ruby check on m_curChatType being ChatWorld. So after a refused team tab, a world-bound voice message skips the noRuby refusal and the pay-to-send box. It is also measured against the wrong cool down. The all tab, which probably also sends to the world channel, never matches ChatWorld at all.

I'll fix this in two places. First, OnTabChange should assign m_curChatType only after the switch has let the change through, so a refused tab leaves both fields alone. Second, SendChatVoice should key everything on m_curChannel: the cool down lookup through GetChatColdDownTime(m_curChannel), and both ruby conditions through m_curChannel == (int)DictChatEnum.World. I could keep m_curChatType and only fix the ordering, but that would still miss tabs that map onto the world channel without being ChatWorld. The channel is what the message is actually sent to.

The test should open the bar with no free world messages left and no ruby. It should refuse the team tab and check that voice gives the noRuby tip, then do the same from the all tab. Next it should set free messages, go to the world tab, refuse the team tab again, and send twice. The second send must show chatTimeLimitTip with the world channel's name and 5.